On Mono, the crop rotation application grid breaks when a row's combo cell is rebuilt. For example, leaving the Area cell shifts the rest of the row one column on, and moving to the next cell then throws on the column index. Rebuilt cells should stay in their own column on Mono as they do on Windows.

The rotation grid code rebuilds combo cells for source names, seasons, spread methods and acres by building a new DataGridViewComboBoxCell and assigning it with dgv.Rows[rr].Cells[cc] = cell. On Windows that replaces the cell in place. Mono's collection instead inserts it, so the row gains an extra cell and every later column moves one position on. After that the column indexes no longer line up and navigation throws. I'll add a small helper in the shared grid utility. It takes the old cell out first when Type.GetType("Mono.Runtime") is non-null, then assigns. Windows behaviour stays exactly as it is. A single helper is better than patching each call site.

Every direct Cells[cc] assignment in the rotation code has to go through the helper, and other grids probably need a check too. A test should leave the Area cell, then check that the row's cell count still equals the grid's ColumnCount and that the Area cell holds the first selected-acres option.